The cannon upgrade stat labels go stale. When the menu opens they do not reflect the player's saved upgrade levels. After buying an upgrade, or after the player record is reloaded, they keep their old values. The numbers shown should always match the player's current levels.

Right now `UpdateCannonStats(selection)` only runs from the selection handler, when the player picks an upgrade category. The labels (`damAmountLabel`, `damIncLabel`, `defAmountLabel` and the rest) are filled only at that moment. Nothing rewrites them when the `Global` levels change afterwards. The routine that refreshes `coinTextLabel` and `diamondsTextLabel` from the globals already runs whenever the currency display is refreshed. The stat labels have the same dependency, so they belong there too.

That routine needs to know which category is active. I'll remember the last selection in a field, set it in the handler, and default it to "cannondamage" so the labels are correct before any button is pressed. I still need to check that this default matches the panel that shows first. I prefer this to calling the update only after a purchase, because the open-time and record-reload cases would stay broken. If this routine runs every frame, the extra label writes are a cost I should keep in mind.

A test should set `player_cannon_damage_level` to 1 and then open the menu. It should expect "125" in the amount label and "150" in the increment label with no presses. After selecting the defence category it should expect the defence label to read "95%".